The 034 files' screens (the buildings grid, the declarations screen) expect names for a new building whose situation is not yet set, and for output formats such as fixed-width, data-only delimited and XML. Today those names do not exist in the business enums. The screens cannot use them until they are added, and they must map onto the values the file generation already understands.

The situation enum for buildings today has an undefined value, SinDefinir, plus regional values such as Alava = 6, Bizkaia = 7 and Navarra = 8. The output-type enum has XML, Delimitado and Impresion = 3, with XML and Delimitado already aliasing FicheroXML and FicheroPlanoDelimitado. The 034 screens speak a different vocabulary. The buildings grid wants "Alta" for a freshly added building. The file screens want NoXML, Posicional, XMLOnlyData, XMLCompleto and Electronico.

I add these as aliases of the existing members rather than as new numeric values. That way stored data and the generation code keep working unchanged. For example, GenerarFicheroModelo branches on TipoSalida = FicheroXML, so XMLCompleto and Electronico must equal FicheroXML. NoXML and Posicional map to FicheroPlanoFijo, and XMLOnlyData maps to FicheroPlanoDelimitado. Alta equals SinDefinir.

Because these are aliases, Enum.GetName and ToString on a shared value may return any one of its names, not necessarily the one the screen chose. Any code that shows or parses enum names probably needs a look. A test should check that each alias is numerically equal to its target.